In the in-memory settings store, the tuple field that holds a key's protected value is named "Koruman". That name is unclear and does not match the method that reads it, KorunmusOkuAsync. The field should carry a name that plainly means "protected value" so readers are not confused.

BellekAyarDeposu keeps a dictionary keyed case-insensitively. Each entry is a tuple of a plain Deger and a protected value. The dictionary is guarded by _kilit. KorunmusOkuAsync returns the protected half when the key exists and null when it does not. The protected element is called Koruman, which reads oddly and does not line up with the "Korunmus" wording used in the method name. I'm renaming the tuple element to Korunmus so the field and the reader method share one term.

A tuple element name is compile-time only. Renaming it changes no runtime behaviour, no locking and no lookup semantics. Every place in the class that uses the element by name needs the new name. That covers the read in KorunmusOkuAsync, and probably the writer for protected values, which I still need to check. Existing tests for plain and protected reads and writes should keep passing unchanged. No new test is required.